The SmartWorks_MFP6 application no longer builds. Several source files still import namespaces that the project does not reference, and they compare against enum members that do not exist under those names. Examples are a "standard" user type, a "normal user share" folder type, an "ActiveDirectoryType" directory-service value and a OneDrive cloud value. A leftover SellaVan namespace also remains in one file. The code should compile again against the project's real type definitions. The existing behaviour should stay the same: local-user filtering, Windows share handling for scan folders, Active Directory lookups and cloud download checks.

In this file, the top-level using block pulls in TaskWrapper.DeviceConfig, TaskWrapper.MFE, SmartWorks_MFP6.Screens, MFPAdmin, Smart_MFP6, Smart_MFP6.Classes and Smart_MFP6.Screens. None of them seem to be referenced by the project any more. Each one is a hard compile error, so I'll drop them. The other using lines, such as File, ImageTransfer, Controls, Views and Properties, stay as they are. Other files have the same problem. App still sits in a SellaVan namespace and imports SellaVan.Controls and SellaVan.Views, so it has to move to SmartWorks_MFP6. Its Properties.Resources references need the same namespace change.

The rest of this file fails on enum member names that don't match what the enums actually define. In the user-loading path with localUsersOnly, and in the save path that hashes a missing password, the code tests UserType.StandardUserType. The member that exists is UserType.LocalUserType, which is also what a view elsewhere compares against. The current-user network folder check uses UserFolderShareType.NormalUserShare, but the field type is folderShareType. The file-selection code checks the same kinds of fields against folderShareType.Windows_share, so that is the right replacement. The directory lookup compares appSettings.directoryServicesType with DirectoryServicesType.ActiveDirectoryType. The enum is actually spelled DirecoryServicesType, and its Active Directory member is AD, as CheckUserActiveDirectory uses. The cloud check tests CSN_DROPBOX or CSN_ONEDRIVE. The second value is probably meant to be CSN_BOX, the member the enum defines, so the branch keeps covering the two providers it was written for.

I won't add aliases or compatibility members to the enums to make the old names compile. That would leave two names for each value and hide which one is canonical. Referencing the real members keeps every call site consistent with the code that already builds. I'm also not restoring the dropped assemblies, because nothing here still needs them. The comment above the localUsersOnly filter still names StandardUserType, so its wording needs a look.

For edge cases, the localUsersOnly filter must still exclude directory users, so they can't count as the administrator or be exported. The password-hashing branch must still skip "Default" and users that already have a hash. The share branch must still apply only when useScanFolderInfo and useNetworkFolder are both true. The AD lookup must still require UseActiveDirectory and a resolvable domain. The files with other stale imports and renamed members, such as MonoMode.Threshold and PAPER_SIZE_AUTO_SIZE, need the same treatment, and any remaining references still need a check.

The first test is that the solution builds cleanly. Beyond that, a test should load a mix of local and directory users with localUsersOnly set and confirm that only local users are kept. It should check that saving a local user with a null sPass hashes it, and that a Windows-share current user takes the network-folder branch. It should also confirm that the cloud download check runs for both Dropbox and Box.